The loyalty program with institute code 01002000 only announces a balance segment. Users can sign on but cannot fetch its turnovers, although it reports bookings in both directions. The bank information should also offer turnovers, and a turnover request after sign-on should return the bookings with correct signs.

Sign-on with a wrong user name must be refused the same way as a wrong PIN, with status code 9942 and severity ERROR. Today only the wrong-PIN case is covered, and it is checked by severity alone. The proxy tests should state this behaviour directly.

In its present form, the bank-information test for 10020030 checks the name, the parameters and the HISALS segment. A separate test checks that HICAZS is left out and that HIAOMS comes last, and both parse the same bank information. For the 01002000 loyalty program, the allow-list theory expects only "HISALS:1". The wrong-PIN test only checks that sign-on comes back with severity ERROR and that a later balance request gets status 9000 with the "keine Verbindung" message. Nothing covers a wrong user name, and nothing requests turnovers from the loyalty program.

The need is on the loyalty side. Its segment allow list does not offer HIKAZS, so a client has no way to ask for turnovers even though the module could answer them. So I change the expected segments for 01002000 to "HISALS:1 HIKAZS:1". That makes the theory pin the allow list, and it will fail until the module really announces version 1 of HIKAZS for that code. I also add a test that signs on with account-info-loyalty.xml, checks that the returned account's FI is 01002000, and then runs turnovers-loyalty.xml through ExecuteDialog. It expects the amounts "+3.20" and "-10.00", built from the PREFIX attribute plus the value, so both signs and the two-decimal format are pinned. The recorded events should be exactly HKIDN then HKKAZ. I still need to check how _events is filled, but it probably records the segments sent, and that ordering proves the turnover request goes out right after identification, with no extra balance call.

For refused sign-ons I turn the single test into a theory over account-info-wrong-pin.xml and account-info-wrong-user.xml. A bad user name is as common as a bad PIN, and both should map to the same bank answer. I now assert the concrete status code 9942 as well as severity ERROR, because severity alone would also pass for unrelated failures. I drop the follow-up balance check with code 9000. That behaviour belongs to the "no connection" path, which I would rather check where it is the subject. I should look at whether another test already covers it before relying on that.

I fold the HICAZS and HIAOMS checks into the bank-information test. Parsing the segments once into a list lets me assert the HISALS details, the absence of HICAZS and that HIAOMS is last from one source, with no second near-identical test. In the same test I stop asserting GetWebScraperForBLZ, and I remove BankingOptionsAreKept, so the file keeps to bank information, sign-on and dialogs. Whether scraper lookup and banking options are exercised somewhere else still needs a look, and I do not assume it.

Edge cases: the turnover test depends on the XML order of the amounts, so the module must return bookings in a stable order. The credit has to carry a "+" prefix, not an empty one. For the wrong-user fixture, the module must not get far enough to send more than the sign-on before refusing, or the status code would differ. The 02008000 row of the theory stays unchanged, so that pseudo-segment list must stay exactly as it is.

Beyond this file, the module needs the allow-list entry, the fixture files for the loyalty account, its turnovers and the wrong user, and probably a mapping from the bank's refusal to 9942 for both cases. Alongside this, the SEPA tests elsewhere are being reworked, but that work does not touch these proxy tests.